When an AsyncOperation is started again, IsDone and the wait methods can still report the previous run's outcome for a moment. A Cancel issued right after Start can also be lost. After Start returns, callers should see only the new run, and a prompt Cancel should be honoured.

Today Start only sets mIsRunning under the lock and launches the thread. internalStart, running on the worker, then clears mCancelledFlag, mCompleteFlag, mCancelAcknowledgedFlag and mFailedFlag. This causes two problems in the gap before the worker runs. IsDone and WaitUntilDone can see the old completed or failed state and return at once. A Cancel that sets mCancelledFlag can be wiped out when the worker resets it. Both come from the reset happening late and on the wrong thread.

I'll move the four resets into Start, inside the same SyncLock right after the AlreadyRunningException check and mIsRunning = True, and drop them from internalStart. The reset then happens before the thread exists, and is under the lock that guards the running check. I won't try to patch the waits to ignore stale flags, because fixing where the reset happens is simpler. I still need to check whether Cancel takes the same lock.

Tests should cover three things:
- Running twice in a row, where the second WaitUntilDone waits for the real second run and the run count reaches 2.
- CancelAndWait straight after Start, which should return true and leave the run count at 0.
- A failing run after a cancelled one, where WaitUntilDone returns false.